The bullet case code, and several enemy and boss classes, still uses throwaway local names like vector2, vector21, vector22, item and single. These tell a reader nothing about what each value is. In the bullet case's ground-probe setup it is hard to see which vector is the ray's direction, which is its start and which is its end, or what the float holding the hit's horizontal offset means. I want these locals to have descriptive names, and a one-use frame-time constant inlined, so the probe and bounce-timing logic reads clearly. Gameplay must not change at all.

In InitUpdate the bullet case builds a probe ray. It starts with a unit X direction whose sign follows vel.X. It offsets testStartPos by caseXStartOfs along that direction and by caseYStartOfs vertically. It then sets the direction's Y to -downYMult and extends by testGroundDist to get the end point. The line is drawn for debug and passed to LineCollFull with testCollFlags. On a hit, the absolute X distance from the ray start to the hit position is divided by vel.X to get bounceTime, and the hit normal is stored in collNormal. The logic is fine. The problem is that vector2 serves as the ray direction, vector21 as the start, vector22 as the end, item as the per-thread collision scratch, and single as an X distance, so every line needs decoding. In the init routine a local float single exists only to pass 62.5f to InitAnim.

I'll rename within each method: rayDir, rayStart, rayEnd, collShared and distX. I'll also pass 62.5f directly to InitAnim. I considered adding fields or a named constant for 62.5f, but its meaning isn't stated here, and a literal at one call site is no worse than an opaque local. Pure renames keep the change mechanical and reviewable. One subtlety is that rayDir is changed partway through: its Y is overwritten after rayStart is computed. The name still fits, because from then on it is the full down-and-out direction used for rayEnd. I need to keep that order exactly, so that rayStart uses the pure horizontal direction. The name collShared matches the static CollSharedInfo.collShared array. That is legal in C# as a local, but I need to check that it reads unambiguously.

The same cleanup is going into other classes in this pass. BiomechBase.CollTest gets currentPos, dirMult, desiredPos, attachedExtraLen and amountToMove. BiomechLarge drops a temporary vector. GeneralBoss gets dist and hitDir. The existing comments there mention the old names, for example num2 in the attached-probe note, so the comment text has to follow the renames. The comments in this file don't name locals, so they stay as they are.

Behaviour must be identical, so the checks are about equivalence rather than new features. The build has to succeed with no shadowing warnings. Tests should hold that for a given testStartPos, vel and stubbed LineCollFull hit, bounceTime and collNormal come out as before. That includes the vel.X == 0 case setting bounceTime to 0 and the 40 units at 0.4 per ms giving 100 ms example. The no-hit branch should be untouched.